Several places in the client UI code build a value only to throw it away on the next line. Examples are a fresh showQuestion or showModule object that is then overwritten with the result of a cast, a default DateTime that is then replaced by a parsed date, and a temporary string that is assigned back to a parameter just to return it. This noise makes the stats display and the month-end date helper harder to read and review. The code should state each value once, directly, with no change to what the controls display or what the helper returns.

In this user control, the question and module record handlers create new FENTERIO.Client.MonthRecordSrv.showQuestion and showModule objects for r1 and r2. They then immediately overwrite them with retvals[1] and retvals[2] cast with "as". The constructed objects are never used, so I can declare r1 and r2 straight from the cast. The behaviour stays the same. A null or wrong-typed element still yields null from "as", and reading r1.ying or r1.str1 still throws as before. A list shorter than three items still throws on indexing, as the existing comments say. I am not adding null checks here, since that would change behaviour and this is meant to be a pure cleanup.

The month-end helper builds a default DateTime and then assigns Convert.ToDateTime(ed) to it. At the end it concatenates the year, month and isEnd into ssss, writes that back into the parameter ed, and returns ed. Because ed is a by-value string, writing to it has no effect outside the method. I can initialise ed1 from Convert.ToDateTime directly and return the concatenation. Unparsable input still throws from Convert.ToDateTime. The month switch that picks isEnd, including the leap-year branch for February, stays as it is, so "2016-02-10" still gives "2016-2-29" with no zero padding.

The same kind of tidy-up belongs in the sibling files. These include the news picture list that is created and then replaced, the redundant ToString calls on FontFamily.Name and TextRange.Text, the split string pieces for image paths and visibility values, and the unclear rstr names in the hotline text builder. I would rename those to problem and solution. A test should pin down the helper's output for a few months, February in a leap year among them. It should also check that unparsable input still throws, and that the labels receive the same counts and percentages from indexes 1 and 2 as before.